When the OAuth token keeps reporting as expired, the connection test retries itself without end and never returns. It should try again only once and pass any error from that second try to the caller. Separately, a cache lookup with an empty id should match every entry, as a null id does.

In ForwardingDataAccess, the catch for ProviderException checks whether the error is an ExpiredTokenException and whether an OAuth mode is active. If so, it sets "oauthexpiresin" to "1" and calls TestConnection again. The comment already admits that nothing stops this recursion when the token keeps expiring. I don't want to add a retry counter or a flag field, because that brings in state that has to be reset. Instead I re-authenticate with Authenticate(ExecuteFlags.TestOnly) and call inner.TestConnection() only when inner is not null, then return. Those calls sit inside the catch, not the try, so a second expiry or any other failure goes straight to the caller. A test should use a provider that always throws the expiry error and assert that the exception surfaces after one retry. A second test should check that a single expiry followed by success returns normally.

In the cache lookup, the id filter only skips matching when id is null, so an empty id is still checked with StringUtil2.ch against each entry's Id. I'll switch to StringUtil2.ge(id), which is probably a null-or-empty check. I need to confirm what it does before relying on it. A test should show that an empty id returns all entries that match the owner.